The tube-dispatch code refers to the SynchronizeTube event's delegate through an unclear field name, `tl`. That makes it hard to tell which event is read and raised. The code should refer to the event by its declared name, matching how other events in the codebase are being cleaned up.

Right now the dispatch routine copies `this.tl` into `tubeDispatchedHandler`. If that copy is not null, it raises `this.tl` once per entry in `allPreparedTubes`, passing a new `AnalyzerTubeEventArgs`. From the surrounding code, `tl` is probably the delegate behind SynchronizeTube, but the name does not say so. Other event sites are moving the same way: `tn`, `tm`, `to` and `tp` are being replaced with SyncInstrumentStatus, AnalyzerNetStateChanged, A1cIvdCapabilityArrived and AnalyzerThirdPartyScanningQueryWorkSheet. Inside the declaring class, the event name reads the same delegate, so I use `this.SynchronizeTube` in both places rather than adding a differently named wrapper.

The behaviour should stay the same. The null check still guards the raise, and each prepared tube still raises one event through DelegateHelper.RaiseEvent. I still need to check that no other reference to `tl` remains in the class. A test should subscribe to SynchronizeTube and confirm it receives exactly one event per prepared tube, in order. It should also confirm that dispatch with no subscriber completes without error.